The test that checks the launch button shows exactly one wait form until the application goes idle is flaky under Mono. A wait form left open by an earlier test, one that an error message stood over, still appears in the application's open forms. The single-form and empty assertions then fail even though the menu behaves correctly. The test should count only the wait forms this menu opens.

Right now LaunchClick_ShowsOneWaitForm_UntilTheApplicationIsIdle asserts on every SplashScreenForm in Application.OpenForms. It expects exactly one after clicking btnLaunchEpi7, the same one after invoking ShowWaitForm again, and none after Application.RaiseIdle. Under Mono, a wait form from an earlier test can stay open when an error message was shown over it, as the README describes. That stray form breaks all three assertions, so the test fails depending on test order rather than on anything this menu does.

I'd rather not hunt down and close leftover forms from other tests. That means reaching into global state I don't own, and a form under a message box may not close cleanly anyway. Instead I take a snapshot of the open SplashScreenForms before building the menu. Each of the three counting assertions then runs against a small function that returns the current ones minus that snapshot. The function re-reads OpenForms every time, so it sees forms opened or closed later. The test still pins the same things: one visible wait form with the loading text, reuse of that form on a second ShowWaitForm call, and removal plus disposal on idle. A doc comment explains why the filtering exists.